Pressing the back key while the settings are open does nothing today. It should close the open settings subview first, and pressing back again should close the settings view itself. Keyboard and Android-back users should be able to step out of settings without clicking.

Right now UserInput only turns the mouse into events, so Escape never reaches any view. I am adding a step to its Update that, on Escape or Return, sends a "PressBackKey" or "PressEnterKey" message to every ShowHideViewBase that is shown. I use SendMessage with DontRequireReceiver because it means views that ignore keys need no empty handler. Only SettingsView, DepartureView and MarketAndLuggageView handle the messages. In SettingsView the back handler has to work in layers. If settingsSubview is shown, it hides only that subview and leaves the settings view up. Otherwise it hides the settings view.

There is an edge case. The subview may be shown as its own view and get the message too. If it does, one press must not close both, so I need to check what the subview receives. The test here opens the subview inside a trip and sends "key Escape" through Host.Program. It then checks that settingsView is still shown while the subview is hidden. After a second Escape it checks that the settings view is hidden.